In the deploy view, when dynamic cost is enabled, every ability's cost label ends up showing the same number: the cost of the ship's last ability. Each cost entry should instead show the assumed cost of its own ability, so players see correct per-ability prices while deploying.

In UpdateLabel I loop over m_Ship.abilities. For each ability that passes the dynamic-cost checks, I compute its assumed cost with GetAssumedCostForAbility and then write that string into every entry of m_CostEntries. Each pass overwrites the previous one, so every label ends up showing whichever ability wrote last. The existing comment even describes this. The fix is to write only to the entry that belongs to the current ability, m_CostEntries[i], and to update the comment to match.

Indexing by i is correct only if the entries are built in the same order as the ship's abilities and there is one entry per ability. I still need to check where m_CostEntries is filled. If it can be shorter than abilities, or can skip abilities without a cost, the index could go out of range or land on the wrong label. A test should give a ship two or more abilities with different assumed costs and check that each entry shows its own value rather than the last one.